In the PDF report generator, the two image variables are named `gif` and `gif1`. Neither name says what the image is, and neither image is a GIF. One holds the chart loaded from `picPath`, which is placed on the first page. The other holds the alarm/ok/no-alarm status icon shown in the header table. Anyone reading the long report method has to trace each variable back to its assignment to tell them apart. Please rename both to names that describe their role. The generated PDF must stay exactly the same.

The method loads two images with `Image.GetInstance`. The first comes from `picPath` near the top, before the `PdfWriter` is created. It is named `gif`. Much later it is scaled to 465 by 300, given an absolute position, and added to the document after `infotable` and `datatable`. That happens in two separate branches: one positions it at (65, 80) and the other at (65, 100). The second image is `gif1`. It starts as alarm.png and is then reassigned to alarm.png, ok.png or noAlarm.png depending on `RcPar.AlarmModeTText` and `alarmCount`. It is scaled to 40 by 40 and wrapped in the `FPc1` cell beside the header cells.

The real problem is readability, not behaviour. Both names suggest GIF files. The status icon files are PNGs, and the `picPath` chart is whatever file that path points to. The suffix "1" suggests a relationship between the two images, but there is none. Because the method runs to more than a thousand lines, the chart's uses sit far from its declaration. That makes the rename worthwhile for anyone changing the layout.

I'll use `chart` for the `picPath` image, since the nearby comments already call it "the chart". I'll use `statusIcon` for the header image, because it shows the alarm status, and the comment above `FPc1` already calls it "the icon". I considered pulling the icon selection into a helper that returns the right file name, because the repeated `Image.GetInstance(Application.StartupPath + ...)` calls invite it. I considered the same for the repeated scale-add-position sequence for the chart. Both would go beyond a rename and blur what is being reviewed. A straight rename is easy to check: every occurrence maps one-to-one, and no expression changes.

The edge cases are about completeness and collisions. I have to catch every reference in both branches that add the chart, and every assignment in the multiple-alarm, single-alarm and fallback paths for the icon. The `ScaleAbsolute` and `PdfPCell` uses must change too. Any reference I miss will be a compile error, which is a useful safety net. I also need to make sure neither `chart` nor `statusIcon` is already declared in this method or in an enclosing scope. C# would reject a duplicate local, but a field with the same name could be shadowed without any error. That still needs a quick look. I'll leave the redundant initial alarm.png load alone. Every branch overwrites it, so it costs a file read but is harmless, and changing it is outside this task.

Nothing outside this method should need to change, because both names are locals. Other files would only be affected if something used these names through reflection or string lookups, which seems unlikely for locals. The comments that describe the chart and the icon already use role-based wording, so they can stay as they are.

For testing, the rename should produce byte-for-byte identical output, apart from metadata such as timestamps. A test can pin this down by generating a report in single-alarm mode, multiple-alarm mode and some other mode. It should then check that the chosen icon, its 40 by 40 size, the chart's 465 by 300 size and the chart's absolute position in each branch all match what the current code produces.